The sample program that exercises the CameraX video bindings prints several things, but some parts of the bound API are never touched, so a binding regression there would slip through. It never builds a quality selector from a single quality or a one-item list without a fallback. It never asks whether one quality is supported for one dynamic range, and never reads the empty capabilities instance. It never closes a recording, and never views file output options through their base output-options type to read the size and duration limits. The sample should cover these paths and print their results.

Right now the program gets a camera and prints resolutions for FHD and UHD. It prints two quality selectors, both built with an explicit FallbackStrategy, and the four fallback strategies. It wraps Recorder.GetVideoCapabilities in an IVideoCapabilities through Java.Lang.Object.GetObject, then prints the dynamic ranges, the qualities for SDR and HLG 10-bit, the highest quality for 1600x900, and the quality-to-resolution map. Later it pauses, resumes and stops a recording and prints IsClosed. That is a good spread, but some overloads and members are never called: QualitySelector.From and FromOrderedList without a fallback, IsQualitySupported, the static IVideoCapabilities.Empty, and Close on the recording. OutputOptions is also never used as a managed type.

These are the places where the binding is most likely to be wrong. Overloads with an optional argument can collapse or get renamed. A static field on an interface can come out as something other than a property. A Java default method such as IsQualitySupported has to be callable through the interface wrapper. Close on a recording maps to AutoCloseable and may clash with the Dispose pattern. So I am adding calls that compile only if each of these has the expected shape. I keep them in the same console-printing style as the other checks, not in a separate test project.

For the selectors I print From(Quality.Hd) and FromOrderedList with a one-element array holding Quality.Sd, next to the existing selector lines. Next to the other capability lines I print IsQualitySupported(Quality.Fhd, DynamicRange.Sdr) and the Count of Empty.SupportedDynamicRanges. At the end I call recording.Close() after the Stop/IsClosed line. Then I build new file output options through Recorder.NewFileOutputOptions with fileSizeLimit set to 1 << 20. I wrap the result as OutputOptions through GetObject with TransferLocalRef and print FileSizeLimit and DurationLimitMillis. The named argument also checks that the helper still accepts fileSizeLimit by that name.

Edge cases: Close comes after Stop. I only print IsClosed before Close, so nothing depends on the state after Close, though calling Close twice on the Java side is probably harmless. Reading through the base type checks that the members come through OutputOptions itself and not only through the subclass. The helper is defined elsewhere in the project, and its exact behaviour still needs a look. A run should show the size limit as 1048576, and the duration limit as whatever default the helper returns.